TcpSession keeps its own private helper for reading an exact number of bytes from the network stream, which duplicates what the runtime stream API now offers. The wanted outcome is simpler receive code that relies on the standard exact-read behaviour and keeps the same framing and loss handling.

The receive loop reads a 6-byte header, takes the body length from the first four bytes with BitConverter.ToInt32, reads that many body bytes, and passes them to m_Handler.OnReceive. Both reads go through ReadFull, which loops over m_Stream.Read until the buffer is full. It throws EndOfStreamException when Read returns zero or less, and the catch-all then calls Lost(). Stream.ReadExactly does the same job: it fills the whole buffer and throws EndOfStreamException if the stream ends early. So I can call it on m_Stream directly and delete ReadFull, along with the System.IO using that only served that exception. This relies on the target framework providing ReadExactly, which I still need to confirm.

Behaviour should not change. A closed connection in the middle of a header or a body still ends up in Lost(). A zero-length body is still fine, because ReadExactly on an empty buffer returns at once. A test should check that a frame arriving in pieces is still put together correctly, and that a peer disconnecting partway through a frame still triggers Lost().